When a safety change is saved and the controller reports it, the safety page shows the new safety functions but old values for actual-value sensing and integrity level. Anyone reading all three values on the change notification should get the current, consistent set.

Only the SafetyFunctions setter raises DataChanged. In HandleChangeOrCreated, SafetyFunctions is assigned first, before SafetyActualValueSensing and SafetyIntegrityLevel. So a handler that reads all three values inside DataChanged gets the new functions with the previous sensing and level. The setter comment even admits this: the other two are set right after the event and may still hold old values. That is a trap for consumers, and a SafetyViewModel-style subscriber probably falls right into it.

The simplest fix is to assign sensing and level first and SafetyFunctions last. The event then fires only once all three hold the new state. I considered making every setter raise DataChanged, but that would fire the event three times per refresh, the first two with partial state. So I reorder the assignments and update the comment to say the other two are set just before the event. The null fallbacks (None, None, SIL3) stay as they are. A test should fake the settings, change all three values, call Notify, and assert that the handler sees exactly one tuple with the new values.